Each script looks up the scene controller and the enemies by a different tag. The catapult rock uses "GameController" and "Monster", while other scripts use other names. When the scene's tags don't match, the rock never finds its controller or any targets. All scripts should agree on one tag for the controller and one for enemies.

Right now catapulta_rock caches its controller in Start with FindWithTag("GameController"). During flight, while it spins, it collects targets with FindGameObjectsWithTag("Monster") and then filters them by z lane and x distance. The other scripts don't agree on these names. catapulta uses the same pair, Bacamarte uses "Main_Scene" and "Entity", colisions uses "tag_" and "CBSoldAI", and arqueiro_ShootingHeavy uses "MainCamera" and "OrcEntity". An object can carry only one tag, so at most one of these lookups can succeed. That is why the rock silently finds nothing.

I'm settling on "MainScene" for the controller and "Enemy" for every mob, and applying them across all the scripts at once. I'm not keeping per-script aliases, because a single tag is the only thing Unity can satisfy. The tags have to be defined in the project tag list and assigned to the controller object and the enemy prefabs; that still needs checking. A test should spawn a rock in an enemy's lane and confirm the enemy is detected and that MainScene is not null.